When the common filter is set while the current session setting is negative, the query's filter on/off state is never refreshed. Applying the filter should always update the query settings, whatever session value is selected, so that inventory reads honour the newly set filter.

In SetCommonFilter, after the filter has been written, the code clears g_InvAccess_skip_set_flg and then calls SetSessionPopulation. That call is what carries the filter state into the Query settings. It only runs when g_NowSetting.session is zero or greater. A negative session value probably means something like "not specified" or "default". In that case nothing is pushed, and the reader keeps querying with the old filter flag even though the log reports success.

My fix is to call SetSessionPopulation without any condition. I still need to check how SetSessionPopulation treats a negative session. It may already keep the device's current session, or it may need its own guard so that it does not write an invalid value. A test should set a filter with session left negative and confirm the query's filter flag changes. It should also confirm that session and population are not overwritten with bad values.